The data mappers for commitment items, drawings, active contract items and tax accounts are hard to read wherever they handle the date stamp, time stamp and row-ID columns. Every read and write of DateTimeStamp and Row_ID goes through a long cast to the entity's EntityBase view, while Row_Version on the next line is used directly. These lines should read as plainly as the rest of the mapper. Mapping behaviour must stay exactly the same, because these columns feed change tracking and row identity.

In the commitment item mapper, the set path for IDSTAMP builds a new DateTime from the incoming value's year, month and day and keeps the current stamp's hour, minute and second. ITSTAMP does the reverse. IRWID assigns Row_ID. In the get path, IDSTAMP and ITSTAMP both return the whole DateTimeStamp, and IRWID returns Row_ID. Each of these reads or writes goes through an explicit cast of instance to EntityBase<JCMCommitmentItemKey>. IRWVR, by contrast, uses instance.Row_Version directly. The cast only adds noise: a single line repeats it up to four times, which makes the date and time arithmetic hard to check.

I want to drop the cast and access DateTimeStamp and Row_ID on instance directly, as Row_Version already is. The same pattern appears in the drawing, active contract item and tax account mappers, so I am cleaning them the same way to keep them consistent. Keeping the casts and only reformatting would leave the asymmetry with Row_Version in place. Adding a local variable typed as EntityBase would add a second name for the same object.

The one real risk is member hiding. If the entity type declares its own DateTimeStamp or Row_ID with `new`, then the cast picks the base member and removing it silently switches to the derived one. I still need to look at the entity classes and EntityBase to confirm these properties are only inherited. If they are, the compiler binds to the same members and behaviour does not change. The rest stays as it is: a DBNull or null value still throws on the (DateTime) cast, sub-second precision is still dropped when the stamp is rebuilt, and the getters still return the full stamp for both codes. Some of the touched lines end up space-indented among tab-indented neighbours, which is cosmetic.

A test should show that the mapping is unchanged. Setting the date code and then the time code, in either order, should give the combined stamp with whole seconds. Reading either stamp code should return that same full DateTimeStamp. Setting the row-ID code should read back the same string. Any existing mapper tests should still pass.